Grid column headers and result labels across the app format their unit labels inconsistently. Call sites ask for different label lengths, some under names like Abbreviated, m, Short or MEDIUM that do not match the current enumeration, so the same unit reads differently from one grid to the next. All unit labels in column headers and result labels should use the one short form consistently.

In this stress-history grid, the column dictionary builds the Depth and Elevation headers from Units.length(Units.LabelLength.SYMBOL). When the history type is not OVERCONSOLIDATION_RATIO, the Pc header is built from Units.pressure(Units.LabelLength.SYMBOL). Other grids use different choices. The 3D point grid also uses SYMBOL. The surface-point grid uses Abbreviated, the discrete-function grid uses m, and the RS3 result labels use Short or MEDIUM. Several of those names do not seem to match the enum's current members, so it looks like the label-length enum was consolidated and callers were never brought in line. I am settling on LabelLength.SHORT everywhere, and not on SYMBOL, because the RS3 code and its comments already expect the short form, for example "Maximum Total Displacement [m]".

Here I switch the three headers to SHORT and leave the column indices, the flags and the OCR branch as they are. The same change is needed in the sibling grids, in the getUnits default and in the DataTypeUnits default. The discrete-function grid also needs EvviVik.Plane2DType.XZ_PLANE and a new CSVControls using directive. A test should build the columns for both stress-history types and assert that each header carries the SHORT label for length or pressure.